Three test classes (level, surroundings and emotion-puzzle tests) each keep their own private copy of the same helper. It reads the fear, anger and happiness levels from EmotionSliderControl as a tuple. This duplication invites drift if the slider fields change. The tests should read the current emotion levels through one shared helper, with no change in what any assertion checks.

Right now LevelTests, SurroundingsTests and EmotionPuzzleTests each declare an identical private static Levels() that returns (fearLevel, angerLevel, happinessLevel) from EmotionSliderControl's static fields. The assertions compare that tuple against expected triples, for example (1, 1, 1) after the final dialog, or one of several allowed outcomes through Assert.Contains. Nothing is wrong with the behaviour. The problem is the repetition. If a field is renamed or the order changes, three copies have to stay in step.

The shared test helper class Scene already gives Player, Run and similar setup to all these tests, so it is the natural home. I would rather not add a separate base class, because these test classes don't inherit from anything and a static class is already used everywhere. I move Levels() onto Scene as public static, delete the three private copies, and call Scene.Levels() at each use, including inside the loops in EmotionPuzzleTests. The tuple order must stay fear, anger, happiness so every existing expected value keeps its meaning. The current assertions then act as the check.